The windowed variance function, and the similar time-window lookup elsewhere, work correctly, but their local variable names are backwards. The variable called startTime holds the later bound and endTime holds the earlier one, and the doc comment even warns that "the names are swapped." This makes the code easy to misread and easy to break on the next edit. The names should match what the values mean, with no change in behaviour.

Right now startTime is computed from toMinutesAgo and endTime from fromMinutesAgo. Since fromMinutesAgo must be ≥ toMinutesAgo, endTime comes out earlier than startTime. The query still gets the right window only because @from is bound to endTime and @to to startTime, so two inversions cancel out. The summary comment documents this oddity instead of fixing it. I want startTime to be myTime minus fromMinutesAgo and endTime to be myTime minus toMinutesAgo. Then @from binds to startTime and @to to endTime, and the comment simply says startTime is the lower bound and endTime the upper. The values that reach SQL stay exactly the same, so behaviour is unchanged. That is why I am renaming the assignments rather than touching the query text or the parameter order.

The other function has the same pattern with TheEarliestTime and TheLatestTime, so I am fixing it the same way to keep things consistent. A test should pin down that, for inputs like 60 and 10, both functions still return the same results as before. That confirms @from stays the earlier bound and @to the later one.